Skill lookups in SkillManager take bare integer ids, so calling code passes magic numbers that are hard to read and easy to get wrong. Callers should be able to name skills with a typed identifier, while lookups keep returning the same modifier values as now.

Right now the lookup that sums modifiers over a collection of ids, and the two single-id lookups that return GetSkillModfierVaule and GetSkillModiferTwo, compare the incoming id directly against skill.Id, which is an int. I am switching these parameters to an enum of skill identifiers. C# will not compare an enum to an int implicitly, so each comparison needs an explicit (int) cast. The other option the code suggests is to change Skill.Id itself to the enum. That spreads much further, probably into how skills are defined and loaded, so I am keeping the stored id as an int and converting only where the comparison happens.

This only holds if each enum member's underlying value equals the existing numeric id. That needs checking member by member. Ids with no matching skill should keep contributing nothing to the sum and keep falling through to whatever each single lookup returns when nothing matches. Every call site that passes a literal int has to move to the enum. A test should check that the summed and single lookups give the same values as they did for the equivalent ints, and that an id with no registered skill still adds nothing.